When gems are added or spent directly, for example on a purchase or a reward from a named source, anything listening for resource data changes is not told, so gem counters and similar displays stay stale. Every direct gem change should notify listeners.

Today AddGem writes the new total to PlayerPrefs under GameStorage.KEY_GEMS and saves, but it does not raise OnDataChanged, so listeners only hear about gem changes that happen inside the product-granting path. That path calls AddGem for RewardGem and then handles RewardGold and probably the rest of the reward, most likely raising its own notification for the whole product. If I just made AddGem invoke the event, a product with gems would notify twice, once for the gems and once for the product, and listeners would receive a partial product first.

So I split the storage into a private StoreGem and have the product path call that. AddGem stores the gems and then invokes OnDataChanged with a ResourceConfig.Product whose ProductId is the source and whose RewardGem is the amount, since the listeners already consume products. Negative amounts pass through as a negative RewardGem, and listeners need a check that they handle that. Other direct callers of AddGem will now notify too, which is intended. A test should confirm that one AddGem call raises exactly one event with the right id and amount, and that granting a gem product does not raise an extra gem-only event.